The backpropagation code names the second activation delegate as an "inverse" (INV/Inv), but every caller uses it as the activation function's derivative, evaluated at the neuron's net input. The name misleads anyone configuring an MLP into passing an inverse function, which would quietly break training. The naming should say "derivative" consistently through the neuron, layer and MLP constructors.

In Hidden_Neuron, RecalculateSigma multiplies _sigma_in by _activation_function_INV_delegate(_v). Output_Neuron does the same with its error term, desired minus _y. That is the delta rule, where the factor is the activation's derivative at the pre-activation value _v, not its inverse. The field, the constructor parameter Activation_Function_INV_Delegate, Layer's ActivationFunctionInvDelegate and MLP's ActivationFunctionsInv array all carry the wrong word. The math is correct, so the fault is only in what the names tell a user, and the public MLP constructor parameter is what they actually see.

I'll rename rather than add a comment, because a comment can drift from the code while a name travels with every call site. The field becomes _activation_function_derivative_delegate and the constructor parameter Activation_Function_Derivative_Delegate. I need to carry the rename through Output_Neuron's constructor and its base call, its RecalculateSigma, Layer's constructor and its two neuron constructions, and MLP's parameter, renamed to ActivationFunctionDerivatives. The protected field is accessed directly by Output_Neuron, so both have to change together or the build breaks. Behaviour doesn't change: same delegate type, same arguments, same order. Callers that pass the parameter by name would need updating, which is worth a look elsewhere in the project. A test should confirm that a small network trained with a sigmoid and its derivative produces the same weights before and after the rename.